Saving a web link can merge it into a link that is already stored. After a link is deleted, the next one saved, from the input box or from text selected in a sticky, can land in an existing link's file and be tacked onto its end, so two links show up as one entry. Every new link should get a file of its own. Separately, balloon alerts sent as "Information" should show the info icon.

Both oWebBook_Save and oSticky_AddWebLink write to "Link N.txt" with N = Count_WebBooks + 1, and the append flag is True. That only works while the files are numbered 1..count with no gaps. Delete "Link 1.txt" from two links and the count drops to 1 while "Link 2.txt" still exists. The next save then targets "Link 2.txt" and appends to it, so one file holds two links. Turning append off would not help, because then the write would overwrite the surviving link. The fix is to pick a name nobody holds yet. I'll put that in one private function that both callers use: it starts at Count_WebBooks + 1, keeps going up while FileExists says that name is taken, and returns the full path. Starting at count + 1 keeps the usual result, "Link 4.txt" when there are 3 links and no gaps, and I won't try to reuse gaps below it. The save still closes the box and refreshes only after the write succeeds.

The Select Case in oAlerts_Taskbar sets the info icon only for "Info". Some caller probably passes "Information", gets no match, and is left showing whatever icon the last balloon set, for example a warning. Adding "Information" to the Info case fixes that. Tests should pin three things. A second link saved from a sticky and then a link added after a delete give separate files, with the right link count and file contents. And a save that follows a warning balloon shows the Info icon.